When Bluetooth is off and the user denies the prompt during the hearing-system search, the discovered-devices page has no way forward. It should open the not-paired page, as a timed-out empty search already does, so that Try again can retry and ask again.

Right now DiscoveredDevicesPageViewModel goes to BLENotPairedPage only when timedScan.IsCancellationRequested is true, scan.IsCancellationRequested is false, and DiscoveredDevices is empty. That means only a search that ran out its time leads there. If the search fails instead, for example because Bluetooth stays off after the prompt is denied, timedScan was never cancelled. IsScanning goes false and the user is left on an empty list with nothing to do. What matters is not why the search ended but that it ended with no results, the page was not left and nothing was selected. Cancellation of scan already covers both leaving the page and selecting a result. So I drop the timedScan condition and keep only !scan.IsCancellationRequested together with the empty DiscoveredDevices check. I also update the class summary and the inline comment to cover failure.

One edge case: a simulated device that the debug menu adds still counts in DiscoveredDevices, so it still blocks the navigation. The test should turn Bluetooth off, tap Deny at the prompt, and expect BLENotPairedPage. It should then tap Try again and expect the permission dialog to appear again. It must also switch Bluetooth back on afterwards, even if it fails partway.